The wide-band and multi-Hz tabs on the main screen are still placeholders. The wide-band tab shows only the diagnostic tympanogram beside an empty result area. The multi-Hz tabs hold nothing from the session. When a session with a wide-band or multi-Hz test is opened, the clinician cannot see those results. The wide-band tab should show the session's wide-band test with its absorbance and user sub-views. The multi-Hz tab should show the session's standard tympanogram and, per ear, each saved tympanogram with its details. The tests should cover this so the wiring to the open session doesn't silently break.

Right now the main-screen tab view models for wide-band and multi-Hz are in their smallest form. MultiHzDeltaViewModel has an empty body. MultiHzSavedTympViewModel only records its Index. MainWideBandTympanometryViewModel builds a DiagnosticTympanogramViewModel and a DiagnosticData entry and nothing else. None of them reads the open session. The test class for these tabs already opens a session through an Open helper and checks that the tympanometry and reflex tabs pick up their tests. It has nothing for wide-band or multi-Hz, because those tabs had no data to check.

The need is to wire these tabs to the session the same way the other tabs already are. For wide-band, I give the tab a WideBandData entry typed to WideBandTympanometry, alongside DiagnosticData. I also give it primary and secondary absorbance ear view models built from a DataProvider and laid out by MainOffice.Instance.PrimaryEar and its opposite ear. Both subscribe to SessionHolder.PrincipalsPropertiesChanged so they refresh when the session changes.

For the saved multi-Hz tabs, each index gets a chart and a detail view model per ear. A public GetSavedTympanometry(ear) finds the session's MultiHzTympanometry for that ear and takes SavedTympanometries.ElementAtOrDefault(Index). I expose the lookup as a method instead of burying it in UpdateData, because both UpdateData and the tests need it. I use ElementAtOrDefault rather than indexing so that an index with no saved curve yields null instead of throwing. The null-conditional on the session and the collection covers a session with no multi-Hz test at all.

That edge case is the one worth pinning. A session with a single saved tympanogram must give it at index 0 and null at index 1. The multi-Hz test in the test class does exactly this: SavedTymp1ViewModel returns the saved curve for the right ear and SavedTymp2ViewModel returns null. It also checks that StandardData and SavedTymp1Data on MainMultiHzViewModel point at the same instances as the session's test. Assert.Same is the right choice there, since the tab must show the session's object, not a copy. MainMultiHzViewModel is constructed with null. I should confirm that its constructor argument tolerates that in tests, probably because it is an optional dependency used for dialogs or navigation. The wide-band test checks that WideBandData.Test is the session's test and that PrimaryUserViewModels has length 3. That count reflects the user sub-tabs I give the wide-band view.

To build the multi-Hz standard and saved curves I need DiagnosticLine instances like the one the existing Tympanogram helper constructs inline. Rather than copying that block, I pull it out into a Line(peakPressure) helper. Tympanogram then calls it, and the new test uses it with different peak pressures (-50 and -100) so the two curves differ. The helper's content stays the same: a TympWithDaPa gradient, admittance Y, peak compliance 1.2, three points around the peak, and one TympanometryPeak.

The test class also needs the new using directives for the MultiHz and WideBand namespaces. The delta view model needs its per-ear MultiHzDeltaEarViewModel instances too. The XAML for these tabs probably needs to bind to the new properties, which I still have to check. The wide-band tab also now sets its Name from a resource and forwards ProbeTone changes to the diagnostic tympanogram. That keeps the standard tympanogram in step with the selector, which only shows while the standard tympanogram sub-tab is chosen.